Some doc comments read awkwardly. The NavMeshSurface summary repeats its own class name, and the helper that turns local bounds into world bounds keeps a one-use local variable. Tidy the wording and code so they read cleanly, with no change in behaviour.

The bounds helper moves the center with mat.MultiplyPoint3x4. It then builds the size by sending each axis, scaled by the matching component of bounds.size, through the local Axis function. Axis applies mat.MultiplyVector and takes absolute values, and the three results are summed. The local s is only a copy of bounds.size used in that one expression. Reading bounds.size directly in each Axis call gives the same components, so the local adds nothing. I split the return across two lines so the center argument and the summed size read separately. The math stays the same: absolute values per axis, then summed. The class summary "NavMesh Surface: bakes what its extensions collect." just restates the type name, so I cut it to "Bakes what its extensions collect."

The NavMeshExtension summary gets matching wording in the same pass. The bake test's expected source count can be derived from area and floor instead of being passed in as an extra parameter. The sourceBounds assertion in that test, covering both the 10×10×10 volume case and the flat 20×10×0.01 case, should still pass unchanged. That shows the bounds code behaves as it did before.